The Catalog wrapper classes that implement IGxObject are incomplete for the desktop add-in (081). The add-in reads an object's ClassID and calls a public Name on these catalog objects, and it refers to esriDoubleClickResultExplore and esriDoubleClickResultModify on the double-click result enum. None of these exist today, so the add-in does not build against this library. Every Gx class should expose these members in the same way, and both enum names should be available.

Right now the Gx classes in this file only partly implement IGxObject. They declare Parent, InternalObjectName and FullName as explicit extern getters marked InternalCall, with no managed bodies. There is no ClassID getter and no Name, so any caller asking for either cannot compile. The double-click result enum ends at esriDCRNothing = 100, which means neither name the add-in uses exists.

For ClassID I am following the existing pattern: an explicit IGxObject.ClassID getter that returns ESRI.ArcGIS.esriSystem.UID and is marked InternalCall, placed next to InternalObjectName. Name is different. The add-in calls it on the class itself, so I am making it public virtual extern rather than an explicit interface member. FullName stays explicit as it is. The other Gx classes in the namespace need the same two members, or they diverge. One sibling file says its extern members must keep their order and signatures, so I am appending the new ones next to the existing ones instead of reordering anything.

The two enum members go after esriDCRNothing without explicit values, so they take the next integers after 100. Whether those numbers match what the native side returns still needs a look. For now only the names are required, under a short comment that says why they exist. A test should check three things: each affected class implements IGxObject.ClassID, each exposes a public virtual Name getter, and both enum names resolve, with their values pinned so a later reorder is caught.